When OAS sends a search for documents connected to objects of a given type through the pipes to an already open search window, the window can only run it in the By Field or Predefined tab. It should instead run it in the By Object tab, using the sent application, object type and key text, so the user gets the object-connected documents they asked for.

Today SearchByObjectViewModel builds its SearchOptions only from its own UI state: ApplicationType, SelectedObjectType and SearchKeyRef, with UseAnyTime set. Nothing from outside can fill those fields and start a search. The pipe dispatcher is gaining an object-search path. SearchPipeProtocol.ObjectSearch turns a request with a validated object type into SearchOptions. The dispatcher then selects the By Object tab and hands those options to the view model. So the view model needs a public entry that takes SearchOptions. I'd rather set the existing bound properties and go through ButtonSearchCommand than call Search directly. That way the normal CanExecute guard and the usual option-building path still apply.

The object type comes over as a LuName string. I look it up in ObjectTypes by ObjectNameValue, ignoring case. If nothing matches, SelectedObjectType ends up null and the command's CanExecute probably blocks the search. The key reference carries its own wildcards. The test pins down that the options OAS sends find the connected document, and that requests with no type or an unknown type give no object search.